The Excel transfer report is wrong in several ways. When the selected range covers more than one day, every day is written onto the same worksheet, so later days overwrite earlier ones. The per-hotel counts under each flight column draw on records from every day, count private transfers, and miss records whose codes or times carry stray spaces. After the form group header row is removed, the flight data ends up one row off from the labels in column A. Each day should get its own sheet with correct, aligned counts for that day.

The export loops over the days in sList and builds fList, the records for the current day. The whole body writes into a single oSheet, though. With more than one day, each pass writes over the cells of the previous one, and only the last day survives in a readable form. The fix is to add a new worksheet after the current one for every day except the first, so the first day keeps the sheet that already exists. I use sList.IndexOf(day) > 0 to detect the first day. A counter would also work, but IndexOf keeps the change inside the loop body.

In the first counting block, list, ao and ao1 all query Tlist, not fList. That means a hotel's count for a flight column includes matching records from other days. This is the main reason the numbers look inflated. I switch these three queries to fList. I also add p.Privat == null so private transfers are left out of this grid. I have not confirmed where private records are meant to appear, so that still needs a look. The second block near the end still queries Tlist and carries no Privat filter. I only touch its string matching, because its scoping is a separate question.

The equality tests compare raw record fields with op, ucus, to, saat and ter, which come from the header cells. A FormGroupCode, FlightCode, ToCode, FlishtTime or AirPortName with a leading or trailing space silently fails to match. That gives a blank cell where there should be a count. I coalesce each record field to an empty string and trim it before comparing, in both blocks.

The time test needs care. The current form, p.FlishtTime == (saat ?? p.FlishtTime), treats a missing header time as a wildcard. Under that rule, a column without a time collects records from every time slot of that flight. I change it to compare against saat ?? "", so an empty header time matches only records that have no time. The airport name already followed that rule. The header side of op, ucus and to is not coalesced. If one of those is null, it will not equal the trimmed empty string, so such a column matches nothing. In the second block the loop breaks only when all five header values are empty.

The misalignment comes from how the header row is removed. Deleting B1:AZ1 with xlUp shifts flight columns B to AZ up by one row while column A stays put. The hotel labels and their counts therefore end up on different rows. Clearing the range instead removes the form group header text without moving anything, so the data rows stay aligned. It still runs after all matching has read the header, and columns beyond AZ are still untouched, as before. The one change to the look is that row 1 under the flight columns is now empty rather than filled from below.

A test should run the export over two days with distinct records. It should check that two sheets are produced, and that each holds only its own day's counts. A record with padded flight code or time should still be counted. A private record should not appear in the first grid. A record with a time should not be counted under a column whose header time is empty. After clearing, each hotel label in column A should sit on the same row as its counts.